The screen-tilt test reads the container's tilt through a transform-level euler-angle shortcut that is going away with other cleanup. The test should take the tilt from the container's rotation instead. It must still check the same angles and tolerances, so tilt behaviour stays covered.

The tilt section of the test holds up for 0.5 and expects about 359 degrees on x. It then holds down for 0.3 and expects a value between 334 and 338. It checks that the tank icon moved, waits 1 and expects the tilt to stay put, then holds down for 2 and expects about 320. Every one of these reads goes through container.eulerAngles.x. Another file is dropping its System.Reflection import, probably because a reflection-based path behind that shortcut is being removed. Whether anything else still relies on it needs a look.

I'll read container.rotation.eulerAngles.x at all five places rather than add a new helper. The quaternion's euler conversion gives the same world-space angle, so the expected numbers (359, 334–338, 320) and tolerances stay unchanged. Wrap-around near 0/360 matters here: 359 only holds if the conversion keeps returning angles in the 0–360 range, which the test should keep pinning down.